The reporting forms cannot take part in the per-Mitarbeiter security yet. The security side already reads security objects, for example to tell whether a data object is read-only, but nothing records which controls, toolbar buttons and menu entries a form has. Without that list, there is nothing to lock or unlock for a user. Opening a form should register each of its named controls and strip items once, under the signed-in Mitarbeiter. Users also want a screenshot of the current form. It should be saved as a picture and printed when a printer is available.

Today the security helper only consumes security objects. Check_DataObjectReadonly filters what Get_SecurityObjects returns. Nothing walks a form and writes its controls, so the SecurityObject table stays empty for the reporting forms. I want a public routine that takes a form and uses ControlsCollection to collect all its controls, nested ones included. For each control that has a name, it builds a MyFormControls entry and calls Write_Object_to_DB. Unnamed controls are skipped, because a name is the only stable key across runs. Before writing, I copy this object's connection string into Globals.conn and its Mitarbeiternr into Globals. The writer probably works through those globals, so that needs a check. Whether writing an already-known object stays a no-op depends on Write_Object_to_DB and also needs a look.

Strip items are not controls, so ToolStrips need their own pass. A MenuStrip is a ToolStrip, so one type check covers both. A private recursive helper passes down the name of the top strip and a level starting at 1. It goes into DropDownItems for any ToolStripDropDownItem with level plus one, so submenus keep their depth. Items without names are skipped here as well.

For the screenshot, DrawToBitmap at the form's size is simpler than copying from the screen, and it works when the form is partly covered. I save the image as a PNG named after the form under the system temp path, not Globals.TmpFilepath, because the caller may never have set that. Printing only happens when InstalledPrinters is not empty, so a machine without printers still gets the file. The bitmap is disposed only after Print returns, since the PrintPage handler draws it. Tests should pin down that unnamed controls and items are skipped, that nested menu items carry increasing levels, that the returned path exists as a PNG, and that having no printer raises nothing.